Every page that writes an operation log passes the system identifier to Sys_LogService.AddLog as a hard-coded "1" string literal. The system id should come from one shared definition, so all log calls stay consistent and the value can be found and changed in one place.

In the role edit save handler, both branches log their action through BLL.Sys_LogService.AddLog with a bare "1" as the first argument. One branch is "添加角色信息" after AddRole and the other is "修改角色信息" after UpdateRole. The same literal is repeated across the login page, role list deletion, project user, work area, test standard, picture, template and project pages. Nothing ties these strings together, so a typo or a later change to the system id would drift silently. Elsewhere in this file, AddRole also receives "1" as a role type, but that is a different concept and must stay a literal.

I plan to route every AddLog system argument through a named constant on BLL.Const, System_1, holding the same value. Stored log rows then do not change. I'm assuming it is a string constant equal to "1", and that needs confirming where it is declared. Some files import BLL and can write Const.System_1, while others need the full qualifier. Any check should simply confirm that log records still carry the same system value as before.